The generated protobuf readers merge repeated array fields by appending, but each copy names its temporaries differently: list, list3, array2, array5. That makes the many copies of one pattern hard to compare and review. The temporaries should have the same descriptive names everywhere, and behaviour must stay exactly as it is.

In the iap_products branch, the reader collects each sub-item into a List<IAPProductData> called list and keeps reading while TryReadFieldHeader keeps returning the same field number. It then allocates merged with old length plus count. It copies the old array first when oldLen is not zero and copies the list after it. Only the name list is generic here, and elsewhere the same buffer appears as list3 and the result as array2 or array5. I will rename the buffer to values in every reader. I will also rename the resulting array to merged wherever it has a generic name like array2 or array5, and keep names that are already descriptive, such as combined.

This is a pure rename, so the append order, the oldLen guard on CopyTo and the merged != null check all stay as they are. I am not merging these copies into one generic helper, because each reader works on different types and read calls. The risk is a missed use or a name clash within one scope. The compiler catches both. A test that deserializes onto an object that already has 2 items and reads 3 more should still produce 5 in order.